Resuming a saved base edit in the base editor tool is out of step with the code around it. The loading routine still reads the saved layout and the edit's start time through static fields on the base editor helper. It looks objects up by id in the view's old collection and writes the shared server clock in seconds. It also never clearly closes the loading overlay it opened. Callers also want to call the object-picking, refresh-and-scroll and select-hint methods without spelling out the obvious arguments. Resuming an edit should restore the layout, start time, server clock and overlay correctly.

Today `LoadingStateRoutine` opens the overlay with `ShowLoadingProgress` and calls `BaseEditorHelper.LoadBaseEditState()`. It then walks the static `BaseEditorHelper.EditState`. Each key that parses as an int is taken as an object id and looked up in `View.GameObjects`. Afterwards it calls `LoadCreationTime()` and reads `CreationTime`, sets `_editStartedAt` from that or from `downloadStarted`, and assigns `SyncQueue.serverTimeSec` directly. It ends with `SetupBlackouts()`, which probably does not close the loading overlay at all. The routine leans on helper state that has to be loaded into statics before it can be read, and on names the view and sync queue now expose differently.

I want the routine to hold the saved state as a local dictionary taken from the helper, not to read statics. The edit's start time is already saved under `BaseEditorHelper.BASE_EDITOR_STATE_KEY` in that same dictionary, as `SaveCurrentState` writes it. So I can read it with `DictionaryUtils.GetValueOrDefault`, defaulting to a boxed 0, and drop the separate creation-time load. The other option would be to keep a cached static on the helper. But that leaves two places to keep in step, and the state gets reset right after with `ResetSavedState` anyway. Object lookup moves to `View.MapObjects`. The clock is set through `UpdateServerTime`, which takes milliseconds, so I multiply `_editStartedAt` by `1000L`. The long literal keeps the product out of int overflow. The overlay is opened with `ShowLoadingWithMessage` and closed with `HideLoadingWithMessage`, so the two calls pair up.

There are edge cases. The state key sits in the same dictionary as the object ids, so the loop has to skip it. `int.TryParse` fails on a non-numeric key, which probably covers this, though I should confirm the key is not numeric. Ids that are no longer in `MapObjects` are skipped as before. The `(int)` unbox of the stored time only works if the save really stores an int. A long or double would throw, so I need to check what `SaveCurrentState` writes and what the JSON layer hands back. When the time is missing or 0, the fallback to `downloadStarted` stays.

Separately, `PickNextObj` gets defaults of -1 and null, `RefreshDeletedAndScroll` gets a null default, and `RefreshSelectObjectHint` defaults `enable` to true. That lets callers use the common form without arguments. For `PickNextObj`, -1 is out of range, so per the method's summary it wraps to index 0, which is the natural "just pick something" call. For `RefreshDeletedAndScroll`, a null object takes the path its existing null check already handles. The helper, view, sync queue and GUI behaviour need to provide the members I now call. Any remaining users of the old helper statics need a look.

A test should resume a saved edit and check several things. Objects should land at their saved positions and unknown ids should be ignored. `_editStartedAt` should equal the saved time, and the sync queue's time should be that value in milliseconds. A save without the time should fall back to the download start. The overlay should be hidden and `_initialized` set at the end. The parameterless calls should behave like their explicit forms.